The media wall tests leave two spec behaviours unverified. The first is 8.10: muting, hover visibility of the controls and the distance cutoff must stay local to each player. The second is 8.17: a screenshot blinks its indicator, captures the camera and uploads a JPEG named after the capture time in "yyyy-MM-dd_HH-mm.jpg" form. Either could regress without notice. I want tests that pin down both behaviours, so that breaking them fails the suite.

The existing media wall test ends after a remote player, Bob, sets ActivePage to 2. It checks that only the third page is active and that a plain image URL passes through ConvertURLToDirectDownloadLink unchanged. Nothing covers local-only state. I extend that test rather than write a new one, because the wall already sits on page 2 there. I switch the muteToggle on and expect that page's AudioSource to be muted. I call OnPointerEnter(null) on the controller, wait, and expect the controls CanvasGroup alpha to reach 1. Then I move the desktop rig 40 units away and expect pageHolder to deactivate. Moving the rig may not move the object the controller reads, so I also set MediaWallController.LocalPlayer's transform directly, which keeps the test independent of how the rig maps to that static.

The screenshot behaviour gets its own fact. I trigger TriggerScreenshotSequence through the script call and check that the visuals object is active one second in. After waiting 5 more seconds I poll with Until for the server media list to hold two entries, which I take to be the existing doc.pdf plus the upload. The new entry's name has to match a strict date-time pattern; I check the shape, not an exact time, because of minute rollover. Visuals should be inactive afterwards. No production code changes here.